The DB2 package BIND/REBIND script generation in the DB model still relies on the admin proxy, the proxy, and the form-wrapper layers. It uses enum types from those assemblies and from other classes, such as the package's Grant, isolation from HostVarItem, encoding and immediate-write from DB2ZOSEnvironment, rounding from CNS2Package, and copy options from BindPackageOptions. It also casts between option-index types. The model should build against its own types alone, without these UI and proxy layers. The scripts it produces must read exactly as they do today for create and rebind requests.

Today this file imports DorleRia.Db2.AdminProxy, DorleRia.Db2.Proxy and DorleRia.Schema.DB2.FormWrapper. It builds the package script by comparing each target property against an "unset" value taken from another class: Grant.NoGrant for the grant type, HostVarItem.Isolation.Undefined for isolation in both the LUW and z/OS paths, DB2ZOSEnvironment.EncodingType.Undefined and ImmediateWriteType.NO, CNS2Package_ZOS.MessageInd.Undefined for FLAG, DB2ZOSEnvironment.ApplicationCompatibility.Undefined, CNS2Package.Rounding.NULL, and BindPackageOptions.None for the COPY options. The settings lookups are inconsistent too. The trigger-package check casts PlOption.ExecuteBindTrigPackage to PlOptionIdx, while SimpleZOSPackageCompare is passed as a PlOption. That tangle is why the model cannot drop the proxy and form-wrapper references.

I plan to compare each property against the model-level enum it is actually typed as: GrantInd, IsolationInd, DB2EncodingInd, BINDMessageFlagInd, ImmedWriteInd, ApplicationCompatibilityInd, Rounding (reached through the static CNS2Package_ZOS import), and CopyId.CopyOptonsInd for the copy options. Release stays under DB2ZOSEnvironment but uses ReleaseInd. Both option lookups will pass PlOptionIdx members directly, with no cast. XlatePackageRounding will take the plain Rounding type, and its switch will still map HALF_DOWN, HALF_EVEN and HALF_UP to the spellings without underscores. Once nothing here names the proxy or form-wrapper types, I can delete those three usings.

I could keep the cast-through-PlOption style and the aliases into the old classes, but that keeps the dependency I am trying to remove. Comparing against the property's own enum is also more honest. The copy-options check in particular compares against an enum from CNS2Package_ZOS rather than from CopyId. The plan-script code and the datatype work are moving the same way, toward DB2EncodingInd, BINDMessageFlagInd, ImmedWriteInd and direct PlOptionIdx lookups, so this keeps the package side consistent with them.

The risk is in the output text. ISOLATION, ENCODING, IMMEDWRITE, RELEASE, FLAG, APPLCOMPAT and the COPY OPTIONS clause are all written through ToString or string.Format of the enum value. The new enums therefore need the same member names as before for every value that can appear, and I should check each one. I also need to confirm that each new sentinel means the same as the old one. Grant.NoGrant becoming GrantInd.Undefined is the one I am least sure of. Two more things to check: ImmedWriteInd must still have a NO member for the IMMEDWRITE test, and DB2EncodingInd must carry Undefined, not just NOT_SPECIFIED. For the trigger path, PlOptionIdx.ExecuteBindTrigPackage must resolve to the same setting the old cast reached. Otherwise trigger packages would silently start or stop being bound.

Other code probably still refers to the old enum locations, so the rest of the solution still needs a look. That includes readers that fill these properties from the catalog, comparers, and anything serialising these values. The properties on the package and copy classes must actually be declared with the new types for these comparisons to compile. The project references to the proxy and form-wrapper assemblies can go only after every file in the model stops using them.

Tests should generate create and rebind scripts for a z/OS package and an LUW package and compare them byte for byte with current output. One case should set isolation, encoding by name and by CCSID, immediate write, release, flag and APPLCOMPAT. Another should leave each at its unset value and confirm the clause is omitted. A third should check COPY with options None against a non-None value. Further cases should cover ROUNDING for each member through XlatePackageRounding, and a trigger package with the bind-trigger option off, which must yield only the explanatory line and the delimiter. Toggling SimpleZOSPackageCompare should suppress both ENCODING forms.